Once the last word of a level is found there is a short pause before the next level loads. In that pause the board reports that it has no words left, so the out-of-words panel can open and the prop buttons still work and use up props. Shuffling also wrongly adds an answer card. Finishing the final configured level should replay that level, and a save that points past the last level should open on it too.

Right now, after an answer is eliminated, the board recomputes `NextAnswer` with `FindAnswer(answerList)` before checking whether `answerList` is empty. On a solved board that sets it to null, and a null `NextAnswer` is what marks the board as out of words. Anything that checks it during the win pause, for example closing the settings panel or tapping a prop, probably sees a board with no words. I will recompute `NextAnswer` only in the branch where answers remain, so a solved board keeps its last answer. The other option is to guard every caller against an empty list, which is more scattered. `LevelSucceed` will also disable props 10001 to 10003, and `StartLevel` will turn them back on. Whether any code depends on `NextAnswer` being null after a win still needs a look.

After a shuffle, `onAnswerEliminated(null)` runs every handler, including `uiGame.OnAnswerFind`, which adds an answer card. I will call the delegate with that handler taken out, so only the hint state and the guide react to a shuffle. Separately, `StartLevel` will clamp `PlayLevel` down to the last configured level. Tests should cover three cases: a win while settings are open, then taps on props, opens no panel and spends no props. Finishing the last level replays it, even after a restart. A level solved in the wrong order still runs out of words.